Several MAME tests each repeat the same long keystroke walk from a fresh start into playing the single game: start the program, wait for the start menu to settle, pause, press Return three times, wait for the MAME list to be read again, then press Return twice more. The copies sit in the bezel test and the Daphne test, and each carries its own comment. If the menu path or the timing ever changes, every copy has to be fixed by hand. The wanted result is one shared description of that walk, so the tests read as what they check and not as how they navigate.

Right now two tests in MameTests walk from a fresh start to playing the one game in exactly the same way. The bezel test writes galaga's bezel and the ini files. The Daphne test writes a mameemumap entry that maps lair and a GameEx.ini with a daphne section. After that setup, both tests run the same lines. They call run.Start() and wait up to 30 seconds for "Validating  Gamebase" in the log. They sleep 6000 ms and send Return three times. They wait up to 20 seconds for "MAME games loaded: 1" to appear after "Updating the MAME list". Then they send Return twice more. The only difference is the comment: one says "Galaga's page" and the other says "the game's page".

Nothing is broken. The need is upkeep. The navigation depends on the menu order: MAME, All MAME Games, the update question, the game page, Play This Game. It also depends on a fixed sleep that covers the menu settling. Any change to that flow would have to be made in more than one place, and the copies could easily drift apart. Pulling the sequence into one private static helper, PlayTheOneGame(ProgramRun run), next to the existing Keys helper, gives the walk a name. I'll move the generic version of the comment onto the helper, so it still explains the key presses.

I also considered a bigger helper that takes the ini contents and does the setup as well. I decided against it. The setup is different in each test, and the asserts that come afterwards are different too: one checks the layout file, the other checks daphne.log. Only the navigation is truly shared, so the helper does only that. Each test keeps its own Write calls and its own follow-up WaitFor and asserts.

Further down the file, another test ends with the same Daphne assertion and a check that the program has not exited. It probably reaches the game through a different path, so I'll look at it before touching it. I'll only fold it in if its key sequence really matches. Forcing it into this helper would quietly change what it tests. The timeouts, log strings, sleep and key counts stay exactly as they are. The Substring check that looks for "MAME games loaded: 1" after the update marker is kept too, so an earlier load line cannot satisfy the wait.

For edge cases, the helper has to run after all the files are written, because Start reads them. Both call sites already satisfy that. The helper also doesn't assert anything beyond its own waits. If the menu fails to settle or the list is never reread, the existing failure messages still come through unchanged, so a failing test points at the same cause as before.

No new test is needed, since this is a refactor. The existing bezel and Daphne tests pin the behaviour. The bezel test should still find the generated default.lay with the expected screen bounds. The Daphne test should still find "lair vldp -framefile lair.txt" in daphne.log and no mame.log. If both still pass, the shared walk leads to the same place the copied versions did.